Two bugs on the level-select hub. First, standing in a world-edge trigger starts a new transition every frame for as long as the player stays in it. The fade-out and the world load get stacked over and over, when one clean fade followed by loading the next or previous world is wanted. Second, regaining window focus always sets time back to 1, even when the pause menu or the quit dialog is open, so the game runs behind the menu. Closing the quit dialog while paused also restores full music volume instead of the paused level. The level scene has the same focus and volume problems and should match.

`WholeNewWorld` runs every frame. Whenever `PrevCol.Hit` or `NextCol.Hit` is true it calls `StartCoroutine` on `ToPreviousWorld` or `ToNextWorld`. A player who lingers in the edge trigger therefore gets one coroutine per frame. Each one calls `FadeOut` and waits 0.5 s before loading, so the fade restarts constantly and the load fires many times. The doc comment even describes this. I'll add a `transitionStarted` field and set it at the top of both coroutines. `WholeNewWorld` will return early once it is set. Setting it inside the coroutines, not only at the call site, means any other caller of those methods also blocks a second start. The previous-world-wins ordering stays as it is.

`OnApplicationFocus` sets `Time.timeScale = 1` unconditionally when focus returns. That undoes the freeze from pausing or from the quit dialog. The guard should require both `!gamePaused` and `!QuitScreen.activeSelf`, mirroring how the quit-cancel path already checks `gamePaused` before restoring time. The cancel path sets the volume to 1× the music volume. When the game is still paused it should use the 0.2 factor, which I'm assuming is the paused volume level used elsewhere; that is worth a quick check. The level controller has identical focus and cancel code and needs the same two edits. I'll update both doc comments so they describe the new behaviour.

Tests should cover the hub case: walk into the right edge, confirm the fade's alpha climbs past a threshold within 0.4 s, and that the next world scene eventually loads without errors. For focus, pause and then toggle focus and check that timeScale stays 0. Do the same with the quit dialog open, in both the hub and the level. In the level, also check that `Time.time` does not advance over several frames.